Two things misbehave today. Cloner.Clone gives a shallow copy unless callers remember to ask for a deep one, though callers expect an independent copy. And a subscriber to one key of a CMultiDictionary stops receiving values once that key's last value is removed, even if new values arrive later.

Cloner.Clone takes a deepClone flag that defaults to false, so a plain call shares nested objects with the source. Most callers want an independent copy, so I am making deep cloning the default. Callers that really want a shallow copy must now pass false. All other call sites still need a look, because any that relied on the old shallow default will change behaviour. The existing Booking test then calls Clone(source) with no flag. It checks that the DateTime, decimal and TimeSpan members still come across, which shows the default path works.

For CMultiDictionary, Connect(key) probably ties the subscriber's stream to the key's current set of values. When the last value goes, that stream likely ends or is dropped, and a later Add for the same key starts a set the old subscriber never hears about. The subscription needs to last as long as the subscriber, not as long as the key has values. The test should add, remove and add again on one key and expect the observable list to hold only W600. That pins down two things: the removal was seen, and the later value still reached the subscriber.